The item snapshot names its list of suppressed behaviours as if it held only map-related components. In fact it holds every behaviour picked by the general name-based suppression, so the name misleads anyone reading the hide, restore or consistency code. The no-snapshot fallback restore is also hard to read because its loop variables have doubled-letter names. I want the snapshot field named for what it holds and the fallback written with plain variable names. Hiding, restoring and the hidden-state check must behave exactly as they do now. This is a readability cleanup only.

Today the snapshot is filled by calling BuildSuppressedBehaviourSnapshot(go) and stored in ModifiedMapBehaviours. The comment next to it says behaviours are chosen by type-name substring through IsSuppressibleBehaviourName. The hide path reads the same field and falls back to building the list fresh if it is null. Restore walks it and writes back each component's enabled flag. The consistency check returns false as soon as any listed behaviour is still enabled. None of these uses are specific to map components, so the "Map" in the name is simply wrong. The map marker already has its own fields, MapValuableMarker and MapValuableSpriteRenderer, which makes the name even more confusing.

I'll rename the field to ModifiedBehaviours in the snapshot type and update every reader in this file: the snapshot build, the hide path, the restore loop and the consistency check. I considered leaving the field alone and only adding a comment. But the name is used in four places, and each reader would still see "Map" and wonder whether non-map behaviours are handled somewhere else. A straight rename is cheap and lets the compiler find every use. The element type stays (Behaviour behaviour, bool origEnabled)[], so the deconstructions into (comp, shouldEnable) and (comp, _) do not change. Other files that use the old name will also need updating, and I should search the whole project for it.

In the fallback branch, which forces everything visible and active when there is no snapshot, the loop variables are tt, rr, cc, aa and the rigidbody is rrb. I'll change these to t, r, c, a and rb. The logic stays the same: it sets every child's layer to 0, enables renderers and colliders and counts the colliders, and sets the rigidbody to non-kinematic with gravity and collision detection on and zero linear and angular velocity. For audio it unmutes each source, raises a volume of exactly 0 to 1, enables it and counts it.

The main risk is that the doubled names exist to avoid a clash. C# rejects a local whose name is already declared in an enclosing scope of the same method. If the method declares rb, t, r, c or a at a level that contains this else-branch, the shorter names will not compile. Separate sibling blocks are fine. I need to check the whole method body before settling on these names, and the build will confirm it either way. The loop over CollectSuppressibleBehaviours(go) already uses comp, so I should also avoid adding a new comp.

The snapshot type is changing elsewhere at the same time: the ModifiedAudioSources tuple now holds wasPlaying, origMute and origVolume instead of origLoop, origPlayOnAwake and origPitch. Any code in this file that fills or deconstructs that tuple needs a look to make sure it matches the new element names and meaning. That goes beyond the rename itself, so I'll check it separately rather than assume it is fine.

For tests, the outcome should be unchanged. A hide-then-restore round trip should restore each suppressed behaviour to its original enabled state. The consistency check should report "not hidden" when any behaviour in the snapshot is re-enabled. A restore with no snapshot should still leave renderers and colliders enabled, the layer at 0, the rigidbody dynamic with zero velocity, and an audio source that was at volume 0 back at 1 and unmuted.